The shared library that the WPF client builds on now exposes its domain types under the Jalrotor prefix instead of Mto, for example JalrotorNotifyTriggerType, JalrotorEntityObjectType and JalrotorData. The notification edit view model still refers to the old Mto names, so the client no longer builds against the current library. It should build and behave as before: the same trigger-type choices with their localized names, and the same allow and deny search dialogs limited to senders and application users. Data bindings from the view must keep working.

This view model keeps the selected trigger type in `_typeValue` behind the `TypeValue` property, typed as `MtoNotifyTriggerType`. It also builds `MtoNotifyTriggerTypeDictionary` lazily. The first access walks `Enum.GetValues` over the enum and looks up one localized string per member through `LanguageHelper.GetStringResourceByName`, using the member name as the key. Two methods, `AddTriggerConfigFilterObjectAllow` and `AddTriggerConfigFilterObjectDeny`, open a `DataSearchViewModel`. Each passes a filter list of `Sender` and `ApplicationUser` and a callback that takes `IEnumerable<MtoData>`. Every one of those types is now named with the Jalrotor prefix in the library, so these references no longer resolve. The fix is a type-level rename inside this view model and is not a change in behaviour.

My plan is to point each type reference at its Jalrotor counterpart: the field, the `TypeValue` property, the dictionary's key type and constructor, the cast around `Enum.GetValues`, the two filter lists, and the parameter types of both applied-action callbacks. The callbacks are handed to `DataSearchViewModel` as method groups, so their signatures have to match whatever delegate that constructor now declares. That is probably an action over `IEnumerable<JalrotorData>`, in line with how the wizard search in another view model is being updated. The filter list likewise has to be a `List<JalrotorEntityObjectType>`.

There is an obvious temptation to rename `_mtoNotifyTriggerTypeDictionary` and the public `MtoNotifyTriggerTypeDictionary` at the same time. I am leaving both names as they are. The public property is almost certainly bound from XAML by its string name. Renaming it would break that binding without any compiler error, and the combo box would just come up empty. A name that looks odd is cheaper than a broken binding, and a cosmetic rename can be done on its own later with the XAML updated alongside it. The same thinking applies to enum members that still carry the old prefix, such as `MtoSysUsergroup` in the wizard code. Those belong to the library and are not mine to change here.

The dictionary is the edge case to watch. It uses `notifyTriggerType.ToString()` as the resource key and, as its doc comment says, assumes there is a resource entry for every member. If the rename only touched the type name and not the member names, every lookup in `NotifyTriggerConfigViewResource` still finds its entry. If any member was renamed or added, its localized name would come back missing. I still need to compare the enum's members against the resource keys. The filter members `Sender` and `ApplicationUser` also need to exist under the same names on the renamed enum.

Other places need a look too. The `NotificationEditViewModel(NotifyTriggerBinding)` constructor probably copies a trigger type out of the binding into `TypeValue`, so that model must already use the Jalrotor type or the assignment will not compile. Any XAML that refers to the enum type directly, through `x:Static`, a converter, or a design-time data context, has to be updated as well. The `using` directives for the library namespace may also need updating, in the same way the exception library import changes elsewhere in the client.

A test should confirm that `MtoNotifyTriggerTypeDictionary` holds exactly one entry per `JalrotorNotifyTriggerType` value and that every name is non-empty. It should also confirm that setting `TypeValue` and reading it back returns the same value. Finally, it should check that both filter dialogs are created with `Sender` and `ApplicationUser` as their only object types and that the applied-action callbacks still accept the search results.